Pages inside a folder whose name contains "+" or "#" (for example "C++ #1") are not handled correctly. Such a page should be found in the website's page list under its absolute file location. Its navigation title should keep the folder name exactly. Packaging should also cope with files named like that.

Right now FileToString and FolderToString decode a Uri's OriginalString with HttpUtility.UrlDecode. That call turns "+" into a space, so "C++ #1" becomes "C   #1". FileAbsolute then runs the relative Uri through FileToString before combining it with the website folder. A "#" in that string gets read as a fragment, so the absolute Uri no longer points at the real file, and the PageList lookup keyed on it fails. The destination-path helper builds its result with new Uri(destFolder, relative).LocalPath, which has the same fragment problem.

I'll switch both decoders to Uri.UnescapeDataString, which leaves "+" alone. FileAbsolute will combine the folder with FileRelative as a Uri directly, with no decode step. The destination helper will use Path.Combine(folder, relative) and keep its StartsWith check. One test should pin that a page in "Website/C++ #1/Index.html" is a key in PageList and gets the navigation title "C++ #1". The packaging test should also include a "Sub/C++ #1.html" file.